Downloaded User.txt and Calendar.txt files garble any non-English characters, such as accented names, calendar titles in other languages, or emoji, which come out as question marks. The exported files should keep the user's and calendar's text exactly as it comes back.

Right now DownloadUserFile serializes FindUser() and the calendar download serializes the parsed JObject, and both turn that string into bytes with Encoding.ASCII before handing them to CodeLibrary.DownloadFile. ASCII only covers the first 128 code points, so every other character is replaced with '?'. The data is already lost before the file is written, and nothing later can get it back. Display names, calendar names and similar fields can hold any Unicode text, so the loss is common in practice.

I'll switch both calls to Encoding.UTF8. It covers all of Unicode, and for pure-ASCII content it produces the same bytes as today, so existing English-only output does not change. I'm not adding a BOM, which is probably fine for a .txt download. I still need to check whether other download call sites use ASCII in the same way. A test should round-trip a user or calendar name containing accented characters and emoji, and assert that the decoded bytes equal the original string.